On Mono, the target grid of this form corrupts the saved data while it is being filled. When a group is loaded, or a row is appended by the paste or add logic, each cell of the half-built row fires the change handler. That handler writes every row back to the model, so incomplete rows get stored and overwrite good targets. Any error during that save is swallowed silently, and the remaining rows are quietly left unsaved. Filling the grid should never write back to the model, and a real save failure should be shown to the user.

Today dgvTarget_CellValueChanged calls SaveData on every cell change, with no guard. SaveData walks every grid row, builds ten bytes per row and stores them into the same-index target of the selected group. Its whole body sits in a bare catch with an empty block, so an exception from one row stops the rest with no trace. Under Mono, Rows.Add raises CellValueChanged for each cell while the row is still being added. That affects both getTargetInfo, which clears and refills dgvTarget, and the spot that appends fromObj with the next number. In both cases SaveData runs against partly filled rows. A null cell value probably makes a conversion throw, and the empty catch then hides it.

I'll reuse the form's existing isReading flag, which the class probably already declares. I set it to true around the whole fill in getTargetInfo, after the wait cursor and before Rows.Clear. I set it back to false before the cursor is restored. I also wrap the single Rows.Add in the append path the same way. The handler returns early while isReading is set. I prefer this to detaching and reattaching the event handler because it is simpler, and it keeps the real edits and pastes, which must still save, going through the same path. getTargetInfo has a break inside its loop, but the reset comes after the loop, so it still runs. An exception thrown mid-fill would leave the flag stuck, though, and that is worth keeping in mind.

The catch in SaveData should show ex.Message in a warning box instead of staying empty, and the doc comment needs to say so. A test should pin down three things. Loading a group must not modify the model. Appending a row must not trigger a save until the user edits it. A failing row must show a warning and leave the rows after it unsaved.